The main form has two problems. First, the setpoint status line only shows "Step X of Y for N min at T°C" when a step reports that it has started. While the step is executing or finishing, that text is not produced, so the operator loses track of which step is running. All three phases should show the same step line. Second, the controls library now spells the "OK" button choice of its warning dialog differently, and every warning on this form still uses the old spelling. The form needs to build and show its dialogs as before.

The form reacts to setpoint progress in a switch on e.Status. Only SetpointStatus.Started builds this.setpointStatus from the "Step {0} of {1} for {2} min  at {3}°C" template, using e.Step and the other event values. Executing and Finishing are real states, and they probably arrive many times during a step. Neither has a label in that switch, so they fall to whatever later case or default handles them. I still need to check what that branch does. Either way, the operator does not see the step line while the step is actually running, and that is the time it matters most.

The smallest fix is to stack Executing and Finishing on top of Started, so all three share the same formatting block. I am not moving the step text into the default branch. Other statuses, such as a completed or aborted setpoint, probably have their own wording, and a default would hide them under a step description that no longer applies. Explicit case labels keep each state's meaning visible. They also mean that any status added to the enum later does not quietly pick up this text.

There are edge cases to check. During Executing and Finishing, the event has to fill in the same fields as it does for Started: the step number, the step count, the duration and the temperature. If the code that raises the event leaves any of them at defaults in those phases, the line would show zeros. I need to look at where these events are raised. The string is also rebuilt on every event, so repeated Executing events just rewrite the same text, which is harmless.

The second part is mechanical. The controls library's WarningDialogButtons enum now spells the member OK rather than Ok. Every WarningDialog.Show call on this form passes WarningDialogButtons.Ok. That covers the DLL version check, the communications failure, the MillisKanner search summary, the read timeout, the "cannot change whilst logging" guard, calibration due, log save errors, the channel range error and warning, and the log file creation failure. Each call keeps its message, title, icon and Localisation.Instance.strings argument. Only the button member changes.

Other files need the same treatment. The text entry dialog's minimum and maximum size warnings use the old name, as do the thermometer backup and restore messages, which use fully qualified names. The graph range form passes MONumeric for its min/max validation warnings. That member is unclear to me, and those are plain acknowledgements, so they should use OK as well. That form's using directive for Graph also has to become a using static import, probably because Graph is a type rather than a namespace. I will search the whole solution for any remaining Ok or MONumeric references so the build is clean.

For tests, I want to raise a setpoint status event with Started, then Executing, then Finishing, each carrying known step values. Each time, the setpoint status text should be the formatted step line. A status outside those three should still produce its own, different text. For the dialogs, a successful build is the main check. A spot check that a communications error still shows a single OK button with the error icon would confirm that the renamed member still maps to the same button layout.